A health component whose AnimationsObject or SoundSource is left unassigned should still work. Today a missing animation or sound source can break hurt, heal or death handling. Only the steps that need the missing part should be skipped; other sounds, animations and death spawns should still happen.

Right now the hit-animation branch checks only MaxHitAnimations >= 1, and the hurt and heal sound branches check only MaxHurtSounds and MaxHealSounds. With AnimationsObject or SoundSource null, those branches dereference null. In the death-sound roll, only the VariedSounds == 0 case tests SoundSource, and that case is gated on MaxAnimationsObjects > 0, which looks like the wrong field. It should be MaxDeathSounds > 0. Rolls 1 to 4 call SoundSource.Stop() with no null check. An exception there probably aborts the rest of the death handling, including the ObjectToSpawnOnDeath1 spawn. I'll put a null check on each branch that uses the missing object instead of returning early or skipping the whole method. An early return would also drop unrelated steps, like the hurt sound on an object that has no animations.

The test should pin two things. First, damaging a target with a null AnimationsObject still plays exactly one hurt sound. Second, several targets with a null SoundSource and MaxDeathSounds set to 5 each die and spawn their corpse. Using several targets makes it likely the random death-sound roll reaches the nonzero cases.